The imaging UI view models carry stale using directives for namespaces this file no longer draws on: Catel.MVVM.Services, the measurement services and types, the common file-format namespace and the manual-measurement interfaces. Alongside the wider rework of the view models, this file should import only what it uses. That keeps the build clean and the real dependencies easy to see.

This view model file opens with a long block of imports. Several of them, Catel.MVVM.Services, ElveDex.Common.Services.Measurement, ElveDex.Imaging.FileFormats.Common, ElveDex.Imaging.Measurement and ElveDex.Imaging.ManualMeasurement.Interfaces, probably no longer match anything the class body references. The neighbouring view models are being trimmed the same way. Measurement listing is moving into a dedicated MeasurementResultsViewModel pane. So these directives are either dead weight or will point at namespaces that shift, which can produce warnings or break compilation.

I am only dropping those five directives and leaving the body untouched. I am keeping ElveDex.Imaging.FileFormats, the filtering namespaces and the parameter-editor view models, since they may still be used. Before finalising, I still need to confirm that no type in this file resolves solely through a removed namespace, for example via an extension method or an enum. The test that matters is simply that the project compiles without new errors or ambiguous-reference warnings, and that the existing view model tests keep passing.